The text-function classes derived from WCount, TempDirectory among them, still use the old constructor parameter types (SortHelpers, ArrayWrapper) and override FindPlugin. The base classes now use the renamed types and method, so these subclasses must follow for the build to work again.

TempDirectory derives from WCount. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. Its FindPlugin override converts the input with BaseType.DoKeyRelease and returns TFlxFormulaErrorValue.ErrValue when that conversion fails. The shared types are being renamed: the constructor parameters become TracedNode and AuthorityFake, and the abstract hook in WCount becomes ParseScript. Once that happens, the old override no longer matches any base member and the constructor signature no longer fits, so the class will not compile.

I only touch the signatures. The body of the method keeps the same conversion and the same error return, so behaviour does not change. The same edit is needed in every WCount subclass, for example EraserTool, LogOnModel, SimpleObject and PauseSession. The Evaluator descendants need a matching update for their base (SpecialMessage) and their evaluation method. A full build is the real check. Existing formula tests should pass unchanged, in particular the #VALUE! result when the input is not a valid date.